The sensor firmware upgrade routine is hard to follow because the local variables holding the sensor's network channel address and the link's starting baud rate have cryptic names (nwi, b). Anyone checking whether the link is correctly put back at its starting rate after the transfer has to keep decoding them. These should be renamed to say what they hold, with behaviour left exactly as it is.

Before the transfer, the upgrade path looks up the sensor's channel address through GetNetworkChannelAddressForSensor and stores it in nwi. It reads that channel's current rate into b. If b differs from Baud38000, it switches the link to 38000. After the try block around the transfer, it compares b with a fresh GetBaudRate call and restores b if they differ. The comment already explains that the channel should end at the baud rate it started with, but the name b hides that it is the saved starting rate, and nwi hides that it is the full channel address. I'm renaming them to originalBaudRate and fullChannelAddress so the restore step reads as what it is. The other uses of the hardcoded rate, the needed variable, and the control flow all stay untouched. This is part of a wider naming cleanup that also touches the service's q, hl and hl2 locals, but it is kept separate from any logic change.

Since these are method locals, nothing outside this method depends on the old names. I only need to make sure every reference inside the block is updated: the two baud rate reads, the initial switch, and the restore. A test would only need to confirm unchanged behaviour. A channel starting at a rate other than 38000 should be switched for the transfer and restored afterwards. A channel already at 38000 should not be switched at all.